The difficulty-scaling code in the saw game mode stores its two cadence values as BR_No and LoweR_No. One controls how often the random fall-time and delay ranges narrow. The other controls how often a round forces the minimum values. The names say nothing about this, so anyone tuning difficulty has to trace the modulo checks to learn which is which. The saw mode should name these by what they do and keep its behaviour exactly the same. It should also match the matching counters in the other game modes that are being cleaned up alongside it.

In the saw mode, two integer fields drive difficulty. BR_No starts at 2 and is redrawn with UnityEngine.Random.Range(2,4). Because the integer overload excludes its maximum, it ends up as 2 or 3. LoweR_No starts at 4 and is redrawn with Range(4,6), so it is 4 or 5. Both are redrawn in the start path and again in the reset path before bladeStopCount and successCount are cleared. In the speed-selection method, each time successCount is a positive multiple of BR_No, one or both upper bounds shrink by a step until they reach a floor. rangeToNarrow decides which bound goes first. Each time successCount is a positive multiple of LoweR_No, the round takes the parsed BSpeedMin and GoMin instead of random values. When a count is a multiple of both, a coin flip clears either narrowRangeFlag or superSpeedFlag, so only one of the two effects happens.

Nothing is broken. The problem is readability. "BR_No" and "LoweR_No" are unclear abbreviations, and the comments around them have to explain what each field means. I'll rename them to narrowEvery and superSpeedEvery. That reads naturally inside the modulo checks: "every narrowEvery successes, narrow". The name superSpeedEvery also fits the existing superSpeedFlag and bladeFallSuperSpeed. The guillotine mode is being given the same two names, and the tiered modes are getting tier1End and similar, so the saw mode should line up with them.

I considered a bigger cleanup: pulling the 2/4/6 bounds into constants, or sharing one helper across modes. That would change structure, and the goal here is a pure rename that can be checked by eye. Both fields are private, so nothing outside the class can refer to them, and no serialized inspector data depends on them. A rename therefore cannot break scene or prefab bindings. The Range bounds, the starting values, the coin-flip logic and the successCount > 0 guards all stay untouched.

Every place that uses the fields has to move together. That means the declarations, both redraw sites, the combined-multiple condition, the narrowing condition and the super-speed condition. The comments that mention the old names also need updating, including the worked example: with 2 and 4, round 4 either tightens the ranges or resets to the minimums. If any reference is missed, the build fails to compile, which is a useful safety net. I'd still search the file for leftover "BR_No" or "LoweR_No" text so that comments don't go stale. The guillotine mode also has a Debug.LogError line that prints these values, and its label text should match the new names as well.

Tests should confirm that behaviour is unchanged. With narrowEvery fixed at 2 and superSpeedEvery at 4, success counts 2 and 6 should narrow only. Count 4 should do exactly one of narrowing or forcing the minimums, never both. Count 0 should do nothing. The redrawn values should stay within 2–3 and 4–5 after every start and every reset.